The sound setup in the Cell game still marks its big, attention-grabbing sounds with the duck type called `B`. That name says nothing about what it does, and the engine's audio enum now gives this value a descriptive name. The affected sounds are the large explosions, the electric booms, the bucky connect, the radiation pulse, the win/lose stingers and the moan voices. The setup code and its comments should use the engine's current, self-explaining name, so the game builds against the engine again. Each sound must keep its current ducking behaviour, and readers should be able to tell which sounds cause ducking.

Right now the audio loading code in `Cell` sets `DuckType` on every sound it loads. Most get `SEDuckType.None`. A set of sounds gets `SEDuckType.B`: `FX_buckyconnect`, the five `FX_electricboom` variants, `SeedBoom`, `FX_stereo_explosion1`, `RadiationPulse`, `HUD_won`, `HUD_lose`, and the eighteen moan voices under `Voice/Global` (P1 through P3, six each). Three comments also name `SEDuckType.B`. One is the note at the antibody boost that lists which kinds of effects get it. One explains why `FX_buckyconnect` differs from the burst variants. One heads the electric boom block.

The need comes from the engine side. The engine is renaming its enum members to descriptive names; the process types, for example, are now written as `SEProcessType.Series` elsewhere in the game. The duck value is probably going the same way, so `B` becomes `ShouldCauseDuck`. A letter like `B` forces anyone reading the loader to go look up what it means. `ShouldCauseDuck` says it outright: playing one of these sounds should duck other audio. Once the engine exposes only the new name, every use here fails to compile. So the work is mainly keeping this file in step with the engine. Readability improves as a side effect.

One alternative would be to keep `B` as an alias in the engine so this file could stay as it is. I don't want that. It keeps the meaningless name alive and leaves two names for one value, and the loader is exactly where a reader needs to see what each setting means. Another option is a local constant or helper that wraps the assignment. That would hide the value behind one more indirection for no real benefit. A straight rename of each use is mechanical, easy to review, and keeps the file's existing one-line-per-setting pattern. I also leave every `None` assignment, instance count and volume call exactly as they are. Only the duck value's name changes, so no sound changes category.

The comments count as well. They name the enum member explicitly, and a stale `SEDuckType.B` in a comment would mislead the next reader even though it compiles. I'll update all three so they say `SEDuckType.ShouldCauseDuck`. They otherwise keep their meaning: single-instance electric booms, five instances for the connect sound, and the list of categories that get ducking.

Beyond this file, I still need to search the whole project for other uses of `SEDuckType.B`. Other game files, or the engine's audio manager where ducking is actually applied, probably compare against this value and need the same rename. The same engine update also touches other partial files of `Cell`, such as game state names and pauser argument forms. Those have to land together with this rename or the project won't build, but they are separate concerns from this file.

For testing, the first check is that the project compiles with no remaining reference to the old member. Beyond that, a test worth having loads the sounds and confirms that exactly the listed sounds report the duck-causing type and everything else reports `None`. The check should cover all eighteen moan keys and all five electric booms. That pins down that the rename did not shift any sound between categories. It should also confirm that playing, for example, `HUD_won` still ducks other audio at runtime.